The lookup in BeltaLor that finds the payee name, memo and outlay code for an activity gives wrong results or fails outright. When the keys include payment numbers, the payment line numbers come back wrong, so the wrong payment line is matched or none is. When there are no payment keys, the plain case lookup asks a single table for a visa line number and an outlay code it probably does not hold, so the query fails. Pages that pass activity keys need the right row for every key combination, including payments whose line numbers differ from their payment numbers.

In the payment branch the SQL compares PV1.acvSubNo with @parAcvSubNo and PV1.acvSubNo1 with @parAcvSubNo1. Those two parameters are both filled from parNVCParams("acpPayNo"), not from "acvSubNo" and "acvSubNo1". The keys @parAcpPayNo and @parAcpPayNo1 are read from the right names. The query only works by chance when a payment's line number equals its payment number. For the second payment it is worse, because its line number is compared against the first payment's number. The likely cause is a copy-and-paste slip. The fix is to read each line-number parameter from its own key, with the same Val and Convert.ToString wrapping and SqlDbType.Int as the others.

The final Else branch selects acmPayName, acmMemo and acvOutlayCode from actMain alone and filters on acvNo. The acv prefix points to the visa table actVisa, so that branch probably fails with an invalid column name. I plan to join actVisa V to actMain M on acmYear and acmNo, and qualify the key filters in WHERE as M.acmYear, M.acmNo and V.acvNo. I could instead drop acvOutlayCode and acvNo and keep the single-table query. But callers expect the same three columns from every branch, and acvNo is part of the activity key, so the join is the better choice. I am leaving the selected columns unqualified. That works as long as actVisa does not also carry acmPayName or acmMemo, and I still need to check that against the schema. An inner join also means a case with no visa line for the given acvNo returns no row, which seems right for an activity-level lookup.

Nothing in the method signature changes, so callers stay as they are. Other data-access classes in this area are being corrected in parallel: their delete paths now pass ModifyDTime and ModifyUser, and some select lists now qualify CreateDTime. Those fixes are separate from this one.

Tests should build activity keys where the line numbers differ clearly from the payment numbers. For example, use a line number of 2 for the first payment and 3 for the second, with payment numbers in the tens of thousands. The tests should then assert that the payment branch returns the expected payee and memo, which fails if line numbers are read from payment numbers. A second case should call with only year, case number and line number. It should assert that the outlay code comes back from the visa row and that no exception is raised.